In the future-prices export, the local variable that holds each export row is still called `zukunftRegelungenCsvObjekt`. That name points to the future-rules export, so anyone reading the price export is misled about what the variable holds. The variable should be named after the price export type it contains. Behaviour must stay exactly the same.

The method prepares the export and writes the file header. It then builds a `ZukunftPreiseExport` inside a try block from the mandant and from values read out of the record via `_ErmittleWert`, such as EANIPOS and Ident. It hands the object to `_ExportSchreiber.SchreibeCsvZeile`. If anything in the try block throws, it adds the message to `AktuelleFehlermeldungen` and still returns the variable. The only problem is the name: `zukunftRegelungenCsvObjekt` probably comes from the sibling rules export and says "Regelungen" where this code deals with prices. I rename it to `zukunftPreiseExport` so it matches its type. A name built on "Preise" plus "CsvObjekt" would also work, but following the type name reads more consistently.

Every use of the variable changes with it: the declaration initialised to null, the assignment, the call to `SchreibeCsvZeile` and the return. Nothing else changes. On an exception the method still returns null if construction failed, or the built object if writing failed, so no new test is needed. The existing export tests should still pass unchanged. Related export classes elsewhere may carry similar copied names and are worth a look.